The test fixture builds the location of the built DescargaPro program from the old project layout, under a numbered folder with a src subfolder. The project now lives elsewhere, so the tests cannot find the Release net48 binaries. The path should point to the current build output.

Right now `Corrida.Programa` takes the test assembly's base directory, climbs five levels with "../../../../../", and then descends into "001_DescargaPro/src/bin/Release/net48". That folder layout is gone. The project is probably now at "DescargaPro" directly, with its bin folder right under it, so the resolved path points nowhere and anything that launches or copies the program from `Programa` would fail. I keep the same five-level climb and the Release/net48 target and only change the segment after it to "DescargaPro/bin/Release/net48". I'm not adding a lookup or an environment override. The test project's own depth probably hasn't changed, but I still need to confirm that five levels up from the test output lands at the repository root.

The other changed files, probably the solution and project references, need a look to make sure they agree with this location. A simple check would assert that `Directory.Exists(Corrida.Programa)` is true after a Release build, so a future move shows up as a clear failure.